The end-to-end multiplayer test in BattleTech.Tests only uses human clients: both register with `enviarDatosCliente(..., false, "")`, and every phase is played through the form's Aceptar. An automatic player that joins a real game alongside a human is never exercised, so nothing shows that its program gets control and makes a valid move. The test should make the second client automatic, using the existing JugadorAutomatico stub. It should check that the automatic client really plays its own move, walking, instead of falling back to the default action.

Today the test opens two FormPrincipal clients. Each one connects, sends its data with the automatic flag false and an empty program path, and receives a configuration with MaxJugadores of 3. It is then accepted with its own mech file. A loop then plays each phase by pressing Aceptar on whichever client has control, until "Orden Turno 2" appears in client 0's log or 20 phases have passed. The final asserts only look for phase markers in each log. An automatic player is never run inside a full server session.

I'll pass `i == 1` as the automatic flag, with the stub executable path that JugadorAutomaticoTests already resolves. That field is private static now, so it needs to become internal static so this test can reach it. Reusing the stub beats building a second path here, because the two tests stay on the same build output.

The phase loop probably needs a look. When control goes to client 1, its program should act rather than a simulated Aceptar, and the comments should say so. The phase-marker asserts can stay the same. The new checks need to pin down two things. First, client 1's log holds "Jugador 1:" followed by a newline and "\t\t  Andar hasta", which proves the program's move was applied. Second, that log never contains "Se usa la acción por defecto", because a missing or failing program might otherwise pass quietly on defaults. The rest of the test, with client 0 leaving mid-game, stays unchanged.